The combo-box helpers in the Utility class have misspelled names, GetComboxValue and InitCombbox. They are awkward to find and easy to mistype, and they do not match the ComboBox type they work on. They should be spelled consistently, and every caller in the WinForms code should keep working exactly as before.

The form calls Utility.GetComboxValue to turn baudRateCbx's shown text into the item's value, so that "1M" gives 1000000. It calls Utility.InitCombbox to refill baudRateCbx in RefreshBaudRate and commPortCbx in both RefreshComport overloads. The helpers themselves are fine. Only the spelling is wrong, and it is wrong in two different ways, which makes the pair hard to remember and search for. I'm renaming them to GetComboBoxValue and InitComboBox to match the ComboBox parameter type. I'm not keeping the old names as forwarding wrappers, because both methods are internal and nothing outside the assembly can depend on them.

Because this is a rename, the bodies stay exactly as they are. In this form the change touches the baud-rate getter and the three refresh methods, and the calls to SetUIControl that follow stay unchanged. Other forms in the assembly probably call these helpers too, so I need to search the whole project for the old names. A missed caller will fail to compile, which makes any leftover easy to catch. No new test is needed beyond a clean build. An existing check that "1M" still resolves to 1000000 would confirm that nothing changed.